The "completed" events on our create dialogs are misspelled "Complated" (CreateProtocolParametersComplated, CreateFactoryComplated). These are public names that subscribers have to type out, so the typo spreads to every caller. Rename them to the correct spelling so the public API reads properly.

CreateProtocolParametersDialog exposes a public event, CreateProtocolParametersComplated. It fires only after Database.InsertMoid succeeds, with the dialog as sender. CreateFactoryInfoDialog has the same misspelling in CreateFactoryComplated, which fires with the new Factory as sender. The name is simply a typo. Since C# events are bound by name at compile time, renaming the declaration breaks every += subscription and every raise site until they are updated too. I could keep the old name as a forwarding alias, but the only subscribers are our own list windows, so a clean rename is simpler.

I will fix the declaration, the null check and the invocation in each dialog, plus the subscribers: the window that refreshes its list after a protocol-parameter create, and the factory window's btnNew_ClickHandler. Other "Complated" spellings probably exist in files I have not touched, so a project-wide search is worth doing. The sender and firing conditions stay exactly as they are. A test only needs to confirm that the code builds and that the lists still refresh after a successful create.